The static flag that keeps list cell taps from re-entering lives in a helper named `CalendarEventCaller`, though it has nothing to do with calendars. Its own doc comment says it guards cell taps. The misleading name makes the iOS list renderers harder to read, so the helper should carry a name that matches its purpose.

In this renderer, `List_CellItemTapped` checks a static `IsWorking` flag and returns early if it is set. Otherwise it awaits a one-millisecond delay, sets the flag, handles the tapped cell on the `NativePoolsListView`, disables the list's `IsEnabledProperty`, and clears the flag. The helper's doc comment already says it "keeps a list's cell taps from running again while one is handled." Only the class name, `CalendarEventCaller`, is wrong. I will rename the class to `CellTapGuard` and leave the member and the logic alone, so behaviour stays the same.

The other renderer, the one for `CustomCollectionListView`, uses the same flag in the same way. Its references must be updated too, or the build breaks. Both renderers still share one flag, and that stays as it is. Anywhere else that references `CalendarEventCaller` still needs a search. No new test is needed beyond a clean build and a quick tap to confirm the guard still works.